The print panel's event handlers declare a local of the bare type name `DataFormat`. As more versioned model namespaces come into scope, that name can resolve to the wrong type or become ambiguous, which breaks the build or binds to the wrong definition. The panel should keep reading and writing print options in the v200 format without relying on name lookup.

In `OnDataContextChanged`, `RawNorm_Checked` and `NormalizeUnits_Checked`, each handler declares `DataFormat printOptionsDataFormat` and then switches on `GalriNorViewModel?.Settings?.outputParam`. One case is `InstrumentSettingsOutputParam v200` with non-null `printOptions`. The bare `DataFormat` depends on whichever imported namespace supplies that name. The project has parallel versioned namespaces (v200, v210, v230, v250, v260), and other files are being pinned to specific versions too. So the name probably resolves to several candidates now, and I want the intended one fixed explicitly.

I'll fully qualify the local as `BrivaTia.v200.Concretes.DataFormat` in all three handlers. That is narrower than adding a using alias or reshuffling imports, and it matches how other files qualify `Recipe`, `User` and `AuthenticationParam`. I still need to check that each switch arm assigns a value that converts to the v200 type, and that `InstrumentSettingsOutputParam` itself resolves unambiguously here. A test should confirm that toggling raw/normalized and normalize-units still updates and reflects the print options' data format.